On Android, keyboard input does not track held keys. A key that stays down is reported as released one frame after it is pressed. Holding Shift only capitalises characters typed in the same frame it went down. Some keys that have no display label map to the wrong input button. Held keys should keep reading as pressed until they are actually released. A held Shift should apply to later typing. Every unlisted key should resolve to its matching button.

Each frame, the update loop runs over `buttonsToUpdate` and calls `UpdateButton(InputState.Up, btn)` for each one. So any tracked key that produced no fresh event this frame is forced to Up, even while the user is still holding it. My fix is to pass `InputState.Down` when `GetState(btn) >= InputState.Pressing`, and `Up` otherwise. `UpdateButton` only runs its "already pressed" path for `Pressing`, so I extend that condition to accept `Down` as well. A held key then takes the same transition as a repeated press, and is not reset. The text path has a related bug. `shiftIsPressed` starts as false and is only set when a Shift keycode appears in the current batch of down events. I seed it from the current Shift state, so a Shift held from an earlier frame still uppercases characters.

In the key mapping, the default branch casts the raw `Keycode` to `InputButton` whenever `DisplayLabel` is `'\0'`. The two enums probably do not share numeric values, so this produces unrelated buttons. I send every unlisted key through `StringHelper.Determine` by keycode name. That seems cleaner than keeping a special case for unlabelled keys. Tests should check three things: a key held across several updates stays pressed and goes Up only after release; a character typed while Shift has been held since a previous frame comes out shifted; and an unlabelled unlisted keycode resolves by name.